Re-attaching the native object a wrapper already holds currently releases it first, so the wrapper ends up holding a freed object. Calling Attach with the wrapper's own current object should keep it alive, with no release and no change in the object count.

Today the general Attach(void*) releases whenever _Object is non-null, and the CwInterfaceWrapper overload always calls OnDispose before storing the new pointer. Both paths work when a different object comes in. When the same pointer comes back, as in camera.Attach(camera.Get()), the reference is dropped and then the dangling pointer is stored again. Its own doc comment even says so. I want the release to happen only when the incoming pointer differs from the one held, and I'll update the comments to match. I'm not adding an AddRef-then-Release scheme. The wrapper doesn't take a new reference on Attach, so skipping the release is the whole fix.

The test should attach a camera, a tri-strip and an import object, then re-attach each one's Get() result and check that NativeHost.ObjectCount stays at before + 3. Disposing all three should bring the count back to before. That check covers both overloads. Other Attach variants in the project probably need the same look.